The test that checks a new client gets saved assumes the wrong screen. It treats the form opened from the main window as a simple dialog: it fills text boxes by position, presses the default button and looks for the client in a `Cliente` table. The form that actually opens is the clients file. There a new record starts with the "new" button and is confirmed with accept, and it lands in `Clientes` with `nombre` and `apellidos`. The test should exercise that real flow so it guards real behaviour.

Today the test opens `Clientes.frm_Principal` through `OpenPrincipalForm` and takes the form's `TextBox` controls in order. It puts "Marta" in the second box and "Gil" in the first, calls `AcceptButton.PerformClick()`, and then expects `codigo` 8 in `Cliente` under `Nombre`/`ApellidoPaterno`. That matches neither the form nor the data. The clients file needs `cmdnuevo_Click` before anything can be typed. It saves through `bt_aceptar_Click`, and it writes to `Clientes`. The handlers are non-public instance methods declared on the base class `Clientes.frmPrincipal`. Looking them up on the derived type would probably not find them, so I resolve them with `GetType(Clientes.frmPrincipal)` and invoke them with the form as sender and `EventArgs.Empty`.

I'll find the fields by name with the existing `Control(Of TextBox)` helper (`txt_nombre`, `txt_apellidos`), because control order is fragile. After accepting I close the form explicitly, since it probably stays open after saving and `Pulsar` would not return otherwise. The assertion counts rows with `nombre = 'Marta' AND apellidos = 'Gil'` and expects exactly 1. It does not pin a key value, because the key the save assigns is not something the test should depend on. Counting also catches a double insert. The test name should say that the save lands in the clients file.